The code that lines up the net, VAT and gross total boxes under their grid columns is hard to read. In each of the three blocks, the column index and the cell display rectangle live in locals named `qwer` and `qwer2`. Those names say nothing about what the values are, and the comments already point out that this alignment is fragile. I want the locals given meaningful names so the next person can follow the logic quickly. The behaviour must stay exactly the same: each total box keeps the same position and width relative to its column.

Right now the method checks three columns by name: `itemsNetValue`, `itemsVATAmount` and `itemsGrossValue`. For each one that exists, it takes the column's `Index` and stores it in `qwer`. It then calls `GetCellDisplayRectangle` for that column on row 0 with cutOverflow set to true and stores the result in `qwer2`. It moves the matching text box (`txtNetTotal`, `txtVATTotal` or `txtGrossTotal`) so its X is the rectangle's `Left`, keeps its existing Y, and sets its width to the column's `Width`. The logic is sound, but `qwer` and `qwer2` carry no meaning. A reader has to trace each one back to its assignment to know which is an index and which is a rectangle. That is a real cost here, because the surrounding comments warn that renaming a column or scrolling it partly out of view quietly changes the result.

The fix is purely a rename. I'll call the index `columnID` and the rectangle `rect`, and use the same names in all three blocks. Each block has its own scope, so reusing the names is legal and keeps the blocks parallel. I could instead fold the three repeated blocks into a helper that takes the column name and the text box, since the code clearly invites that. I'm holding off so this change stays a safe rename that is easy to review. Extracting a helper is a reasonable follow-up.

Edge cases stay as they are. The null check on each column name is unchanged. Row 0 is still used for the rectangle. The clipping behaviour of cutOverflow, where a partly scrolled column reports its visible left edge rather than its true start, is also unchanged. That last point is mentioned in the comment, and I'm not addressing it here. No other code should depend on these locals, since they are block-scoped.

A test, or a quick manual check, should confirm that each total box still sits at the left edge of its column's row-0 display rectangle and matches the column width. It should also confirm that a missing column still leaves its text box untouched.